The code that handles panel discovery replies and checks panels against the database uses names like tmp, indx, ser, tamam, tmp18, tmp3, tmp2, ind, asd, qwe and counter1. They say nothing about what the values hold. This makes the reply parsing, the port clamping, the status and type mapping, and the registration lookup hard to follow and easy to break. The same opaque names repeat in liste_bak and AddDiscoveryEntry1111. Every local here should have a name that says what it holds, in the Turkish style the rest of the code uses. Behaviour must not change at all.

The reply handler splits the incoming string on newlines into tmp and reuses a single string, indx, for everything. That one variable holds the "PARITE" marker, the filter value, the address, the port text, the joined "id rest" field, the status letter, the localized status text, the "0"/other flag, the type code and the last two columns. The duplicate check loops with tamam over the grid rows and compares each address, stored in ser, against tmp[0]. The port goes through tmp18, the status letter through tmp3, and the database lookup splits tmp2 at ind into asd and qwe, with counter1 recording whether a row was found. liste_bak repeats the same lookup with the same names, and AddDiscoveryEntry1111 uses tmp and indx in the same way.

The trouble is only readability. A reader has to work out the line positions from the comment and then trace which meaning indx has at each point. In the lookup, asd and qwe hide the fact that one is the numeric panel ID that must fit ToInt16 and the other is the name part.

I plan a pure rename that follows the Turkish vocabulary already in the file. tmp becomes satirlar because it holds the reply lines. indx becomes deger because it always holds the current field value. ser becomes adres, and the loop counter tamam becomes satir. tmp18 becomes port_no and tmp3 becomes durum. tmp2 becomes id_ad, ind becomes boslukyeri, and asd and qwe become panel_id and panel_ad. counter1 becomes bulundu.

I considered splitting deger into one variable per field, which would read even better. I decided against it. That changes the structure, not just names, and it makes the change harder to check by eye. A one-to-one rename keeps every statement in the same place and the same order. I also leave the redundant assignments as they are, such as the read of satirlar[2] that is overwritten straight away, the ofs == 1 branch, and the unused panel_ad. Changing them would not be a rename, and they can be handled separately if wanted.

Edge cases only matter in that nothing may shift. The loop bound is still RowCount - 1. Ports below 9747 or above 9757 still become "9747". An empty status line still pads to a space and counts as not ready. Type codes "1" to "3" still map to lang444 to lang446, and anything else maps to lang447. A short reply still throws IndexOutOfRange, and the caller still swallows it. Column 4 keeps its "id rest" shape, so the split on the first space still works. In AddDiscoveryEntry1111 the address comparison and Substring(10) stay the same. I need to rename every use consistently within each method. Each method declares its own locals, so nothing outside these methods should depend on these names, though I will do a quick search to be sure.

A test should pin down that the output is identical. Feed the reply handler a sample multi-line reply with "PARITE" on line 1 and check the grid cells: the address, port clamping for values such as 9750 and 8080, the status icon and text for lines starting with 'S' and not, H for "0", the type name for each code, and the last two columns. It should also check that a second reply from the same address adds no row and that a non-matching filter adds nothing. For liste_bak, a row whose column 4 is "id rest" should still produce the lookup with the parsed ID.